The serial protocol encoder quietly turns an EmergencyStop command into the same "STOP" line as an ordinary stop, so nothing on the wire tells the two apart. The encoder should stop treating emergency stop as a plain stop, while Stop keeps encoding as "STOP".

Right now the switch in SerialProtocolEncoder has one arm for both Stop and EmergencyStop, and both produce "STOP". Because they share that arm, an emergency stop goes out as a routine stop with no sign that it was one. The fix is to narrow that arm to Stop alone. EmergencyStop then hits the default case, which throws ArgumentOutOfRangeException with "Unknown command". I prefer that to another silent mapping to SAFE_STOP or STOP. Emergency stop is probably meant to be removed from the enum or handled before serial encoding, and I still need to check where EmergencyStop is created and used.

Stop, SafeStop, Ping, Pulse and SetIntensity encode as before. In the encoding test data, the EmergencyStop entry expecting "STOP" has to go. In its place I use ShakebeltCommand.Stop() → "STOP", so the plain stop is still covered. If EmergencyStop stays in the enum, a test that encoding it throws would also be worth adding.